When building the data tables from the CSV header, the viewer's table should keep the header's own column names while the SQL table gets the cleaned-up names. Today the header row is split again for every column, which is wasteful and hard to follow. Behaviour should stay the same.

Right now the code splits ControlMain.HeaderRow into headerDates and then cleans those entries in place. For example, a field that is exactly one space is renamed "Data" followed by its index. When the SQL table has no rows yet, each cleaned name goes to ControlMain.SQLDataTable. For StoreDataTable, the loop splits the whole HeaderRow again with the same separator and options, once per column, just to get the original name at index i. That is repeated parsing inside a loop, and it hides the fact that the two tables deliberately use different names.

I'll copy the raw header array once, before the cleanup loop starts, and index that copy for StoreDataTable. A shallow Clone of a String array is enough because strings are immutable, so the cleanup cannot affect the copy. Because the split options are identical, the indices still line up. A test should check that a header containing a lone-space field gives "Data" plus its index in SQLDataTable, while StoreDataTable keeps the original header text.